Default colors in the command records are hard-coded hex strings scattered across files, such as red and black in the measure command and dark red in the track settings. They should come from one shared place so defaults stay consistent and are easy to change.

In the measure command record, Color defaults to the literal "#FF0000" and TextColor to "#000000". In SetTrackInfo, the paint falls back to "#8B0000" for both LineColor and FillColor when the incoming value is null or empty. Each is a separate magic string. A typo in any one would silently produce the wrong color, and changing a default means hunting through the command files. I want named hex constants (red, black, dark red) on a shared ColorConstants type, and these call sites should reference them. I'm using string constants rather than a richer color type because the JSON properties and EncPaint fields are plain strings. A string type keeps the serialized shape unchanged.

The constants must keep the exact same hex text, so the defaults sent to the C++ side do not change. The measure command probably needs a using for the namespace where ColorConstants lives. Other commands with literal hex defaults still need a look. A test should check that each default equals its previous literal and that the JSON output stays the same.